On the first clear of stage 1, the stage's clear tutorial never appears over the result popup. It should show once the result popup is fully up, and it should show only on that first clear, not on later clears of the stage.

The result popup overrides back handling but does nothing when its open animation finishes. As a result, the kGameClear tutorial check for the current stage never runs at that moment. The start tutorial works because it waits for the goal popup to go away, so the clear tutorial should follow the same pattern. I will override OpenAnimationEnd, call the base first, and then ask TutorialMananger.CheckTutorial with StageManager's CurrentStageNum and Tutorial.CheckType.kGameClear. If it says yes, I call ShowTutorial(false).

I also gate on GameManager.GameState == Clear, because the same popup probably shows failures too. Whether the tutorial shows only once probably depends on how CheckTutorial records completion, and that still needs a look. A test should clear stage 1 and check that UITutorial appears with the "tutorial.description.3" text and then goes away. It should then retry from the result, play, clear again, and check that the tutorial stays hidden.